The tank status view still colours the gauge status against the old `Entity.EMDataStatus` values. Now that the gauges record their status with the shared contracts enum, the view has to test those values, or the colour no longer follows what the gauge reports.

In `showTankStatus` the view checks `mTank.mData.fGaugeStatusX` in a fixed order. If it contains Ok, the foreground is black. Otherwise, if it contains Alarm, it is light yellow, and anything else is red. The gauge classes are moving to `DalnoLix.Contracts.Base.EMDataStatus`. The Enraf radar gauge, for example, now records `fault`, `ha` and `la`, and the OPC gauge raises `commonStatus` on a good read. The view has to read the same vocabulary. I map Ok to `commonStatus` and Alarm to `otherAlarm`. Whether those are the right counterparts, and whether `ha`/`la` should also count as the yellow case, is something I still need to confirm against the enum definitions.

I keep the order of the checks. The normal status is still tested first, so a status holding both still shows black, as the existing comment says. A test should set `commonStatus` alone, `otherAlarm` alone, both together, and neither, then assert black, light yellow, black and red in that order.